When the test helper resets game state between launches, classes' static initialisers do not actually run a second time. Static fields stay zeroed instead of getting their declared values. The second and later tests in a run, such as the new basketball test, therefore start from broken state. Every launch should see freshly initialised statics.

The reset loop in Play walks the loaded types and skips open generic ones. It sets every non-literal, non-readonly static field back to its default, then calls t.TypeInitializer?.Invoke(null, null). The runtime treats a class constructor as run once per type. Reflection's Invoke on a .cctor that has already run does nothing, so the fields we just cleared stay at default. Fields that depend on their initialiser, such as tables or lists built inline, come back null or zero. Later tests then fail for reasons that have nothing to do with what they test.

To force the constructor to execute again, I emit a small DynamicMethod. It is tied to the type's module with skipVisibility true, because the .cctor is private. Its body is a plain call to t.TypeInitializer followed by ret, and I invoke that. A direct IL call goes straight to the method body, so the run-once guard does not apply. This needs System.Reflection.Emit.

One edge case: readonly statics are not cleared first, so the rerun overwrites them directly. A test should run two launches in one process and check that a static with an initialiser has its declared value on the second launch.